Several exporter-specific names in the export-family enumeration point at the wrong shared family. Some employee-deduction names resolve to the employer-deduction family and the reverse, and self-employed earnings and one balance name also land elsewhere. Account lookups then fetch or report accounts for the wrong kind of amount. Each name should resolve to the family it actually describes.

In cEnum, each exporter gets its own readable names that are aliases for a small set of shared families: Deduction, CoDeduction, NetPay, NonMonetary and others. Account lookup and missing-account reporting key on the family value, so a wrong alias quietly reads another family's account. Today dee and CoDed resolve to CoDeduction, and CoDedExpense to Deduction. That looks inverted, since CoDedExpense is the employer's expense. SelfEmployed_Earnings resolves to Totals and Balance to NetPay; both probably belong elsewhere. I am mapping them to NonMonetary and Deduction, swapping the CoDed pair, and pointing dee at Deduction.

I am re-pointing aliases rather than adding new members, because the alias scheme is how these names are meant to share stored account keys. The GLS summary exporter has the same confusion. For employer-paid deductions it passes ExFamily.ded to LoadAccountName and RecordMissingAccount, so it should use ExFamily.CoDeduction explicitly. Other callers that use these aliases still need a look. Accounts already saved under the old mapping will now be read under a different family, so existing setups may need remapping. A test should check that each corrected alias equals its intended family. It should also check that an employer-paid deduction in the GLS summary takes the account saved under CoDeduction.